Branches (sucursal) have no way to be retired or flagged. Closed branches keep showing up wherever branches are listed, and there is no record of which branches sell to clients. We need branches to carry an "in use" state, a way to get only the branches still in use, and a yes/no setting for whether a branch sells. This matters for the web sales and invoicing work, which must pick the right branch.

Today the branch entity loads only id, nombre, telefono, direccion and localidad_id through its COLUMNAS constant and Cargar. It has no notion of whether a branch is still operating, and it has no way to read only the live ones. I add an activa Boolean column that defaults to True for new objects. I put it in COLUMNAS so that every existing read through Cargar (Refresh and any other lists) fills it, and Cargar reads it with CBool. This probably needs a schema change on the sucursal table, and I still need to check the insert and update statements further down the file so the new column is written as well as read. FillListActivas filters on activa = 1 and orders by id. It takes an optional transaction, matching the pto_vta lists.

Whether a branch sells is a per-branch flag, but I don't think it deserves its own column. The entity already has extra values through getAdicional and setAdicional, the same mechanism factura and entidad use for web data. So vVentasAdic stores VENTAS as "1" or "0". A missing value reads as False.

The file now needs the MySqlClient import for the parameter types. A test should pin three things. FillListActivas leaves out rows with activa = 0. Refresh round-trips the flag. vVentasAdic returns False when no extra value exists.